In the HuRmSystem query screens, such as the HU stock search, leaving the item-id selector only resolves the typed text inside the control. The view model is never told, so any logic it should run when the item field loses focus never happens. Leaving the field should notify the view model.

Today ubsItemId_LostFocus calls ubsItemId.TextChanged() so a partly typed item id is turned into an item when focus leaves. Nothing reaches huStockSearchViewModel, so a view-model reaction to the item field losing focus depends on the code-behind. The view models expose BsItemControlLostFocusCommand. I execute it from the handler right after TextChanged(), passing an EventInformation<RoutedEventArgs> with the control as Sender and the event args. That means the command sees the already-resolved value. I need a using for AlneDor.MvvmFrame.Auxiliary to reach EventInformation.

I keep it in the existing handler rather than adding a XAML event trigger. That keeps the order of TextChanged and then the command fixed. The same wiring goes into the sibling screens (store log, in/out detail, apply record, log query, inventory query, out stock) so they behave alike. A test should pin down that losing focus executes the command once, with the control as Sender, after the text is resolved. It should also cover an empty field losing focus.